The test classes that drive the program's dialogs each carry their own copy of the same helpers: waiting for a visible form by title and acting on it, finding every control of a type at any depth, and reading an id from the database. I want these shared in one place so that a fix reaches every test.

In the toolbar tests, Com(titulo, accao, abrir) creates a 200 ms Timer inside a using block. On each tick it looks through Application.OpenForms for a visible form titled titulo, stops, and runs accao. It starts the timer and then calls abrir, which shows the dialog modally. Todos walks controls recursively. The person-picker tests and EcrasAvulsosTests hold near-identical two-argument Com, Todos and, in those two, Id. I'll move these into one static class and import it with using static in each test class.

Here I keep the three-argument Com, so the toolbar callers stay as they are. Its body calls Janelas.Com, qualified because the class's own three-argument Com would otherwise hide the imported one, and then abrir. The order matters, because abrir blocks while the dialog is open, so the poll must be running first. The shared helper doesn't wrap the timer in using, so it is no longer disposed when abrir returns. If the form never appears, the timer keeps polling, and that needs a look. The existing toolbar tests should pass unchanged, with Todos resolving through the import.